With permanent inventory on (INVPERMAN), the closing of a production order is posted to the journal more than once. The report that completes the order posts its material closing on the OFCierre template accounts, as it should. A later report entered against the already-ended order posts that closing again. The closing should hit the journal exactly once, on the report that completes the order.

In StockControlProduccion.CerrarOF, whenever data.OFCompleta is true, the costs are filled in, the header is saved again, and ProcesoOF.ContabilizacionOFCierre always runs with the order's IDOrden and FechaFinReal. A report added to an order that is already Terminada still counts as completing it. So it runs the closing posting again and duplicates the ElaboracionDeProductos entries. Judging by the MCIERREOF behaviour, the order-closing step probably leaves an ended order alone and doesn't re-close it. The posting is the part that doesn't check. I plan to read Estado at the very top of CerrarOF, before the code that may set it to Terminada, so I know whether the order was already ended when this report arrived. Then I skip ContabilizacionOFCierre only in that case. The cost recalculation and save can stay as they are. I'd rather not search tbDiarioContable for an existing entry, because state-based gating matches how the close itself works and costs no query.

The test creates an order for 10 and runs the first report (10, 10) under INVPERMAN=1, which completes it. A second report (10, 0, 1) follows on the ended order. Both run inside ConParametro. I then filter tbDiarioContable by IDDocumento and the ElaboracionDeProductos IDTipoApunte. I assert exactly one pair of entries, 330000001 H 20 and 710000001 D 20. A duplicate posting would produce four rows and fail the equivalence check.